The helper class that holds the "is this player on this body" check has the uninformative name Util2. It gives no hint of what it does, and it is called from every body-gated achievement tracker. Rename it to a name that describes its purpose, with no change to behaviour.

Every body-restricted tracker calls the static PlaysAs on Util2 to decide whether a networkUser is playing the mapped body before it calls Grant. That covers the id-to-body lookups through bodies and Plugin.JudgementBodies in this file, as well as the Noir, Dotflare, SkillLocks, ParentOrder and Seeker trackers elsewhere. The name Util2 says nothing about the content, which is player and body logic: the live body is preferred, with the saved body preference used only as a fallback. Renaming the class to Players makes these call sites read as "Players.PlaysAs(user, body)". I keep the method name, signature and behaviour exactly as they are.

This is a pure rename, so every reference has to move at the same time or the build breaks. That includes the two call sites here, the other trackers, and the ParentOrder vanilla-check filters in the Grant patches. Afterwards I still need to search the project for any remaining Util2 references, including comments. No test needs new expectations. The existing grant and no-grant outcomes per body should stay exactly the same.